When an officer is removed from a guild while guild windows are open (the overview with its invites popup), the next tick reports "Guild left", but those windows should all close rather than stay on screen for a guild the player no longer belongs to. Also, when the last member leaves and then founds a new guild, its invite list should start empty, not carry over the old guild's invites. Both cases leave the player looking at stale guild data.

The existing test only covers a plain member who has no windows open: the lead deletes them, a tick reports "Guild left", and GuildManager.Guild is null. It never checks what happens to the UI the member was using. I want to cover the worse case. A co-lead has GuildOverviewWindow open with the invites popup shown when the lead removes them. After the tick, the WindowManager should hold no windows at all. Clearing GuildManager.Guild is not enough, because an open window would keep rendering and acting on a guild the user has left. Closing everything is simpler and more predictable than trying to refresh each guild window. The lead also ticks before opening the member list, so their view of the roster is current.

The second gap is the invite manager. It probably caches invites per session and is not reset when the guild goes away, so a guild founded straight after leaving may show the old guild's invites. The test walks that path. The lead removes the last other member and opens the now-empty slot, which shows the guild's invites, so the cache gets filled. Then the lead leaves, which deletes g_1, presses OK, creates "Mia Club", opens invites, and asserts GuildManager.GetInviteManager().GuildInvites is empty. The cleanup code for guild departure still needs a look to see where both the windows and the invite cache should be reset.